Registering an electrical network in the diagram before its operating (exploitation) mode has been set currently fails with a KeyNotFoundException. This happens because each component is expected to already have data for the current mode. Registration should succeed in that situation. The power-demand appearance of each component should then be applied once the mode is set, rather than the diagram crashing during setup.

Today, when a matched component has a sub-business, the code reads ExploitationElectricalComponentDictionary[currentExploitationModeIdentifier] with the bare indexer. It uses the result to call AddOrReplaceVisualDependency with IsPowerDemand and to raise signalComponentVisualChanged. The existing comment admits the indexer is unguarded. A network registered before its mode is set has no entry for that mode yet, so registration throws. The functional-block handler in the other file does the same lookup per component and fails the same way.

I switch both lookups to TryGetValue. When an entry exists, I set the dependency and raise the event as before. When it is missing, I skip only the power-demand part. In this file that means the DisplayedResult item setup still runs, and in the other handler the AbstractLoad handling still runs. I prefer this over adding a default entry, because a guessed IsPowerDemand would show a wrong symbol. The mode-setting path, updateSingleComponentVisualAspects, is expected to add the dependency later, but I still need to confirm it does so for components registered early. Tests should cover three things. Registering a network with no entry for the current mode must not throw and must raise no power-demand event. Setting the mode afterwards must then produce the dependency and the event. A component that already has its entry must behave as before.